The Danish audit conversion creates three top-level navigation items: "Gennemgang af årsregnskab", "Generelle handlinger" and "Andre Revisoropgaver/ Erklæringer". Each is currently built as a special "top" item that is forced visible. Its item type and visibility do not match how the rest of the conversion code describes navigation entries. These three items should be created as ordinary form items and should not force their own visibility. The other-information item should also be identified by its model factory rather than a group-key class. This keeps converted files consistent with how the navigation tree identifies and shows its items.

In the Danish conversion, three places build a TMvFormItemMd through TBaseCountrySpecific.SetAmountOfDocumentation with the SmallDocumentation context. They are the annual-report review top at order 1500, the general actions top at order 0, and the other-information top at order 0. All three currently pass TItemType.itTop and TVisible.vsVisible. Their class names come from ModelNode.ClassName applied to a "…TopModelKeys.…TopGroupKeys" member of the matching top model. All three also enable every documentation level, from amMinimal through the amFull variants.

The problem is that these calls describe the items with a type and visibility that the rest of the conversion code no longer uses. Elsewhere in the Danish conversion, new navigation items are created as itForm, for example the customer-knowledge entry and the incoming-balance item. Where visibility is set explicitly on a form item, it uses a vsAlways-style value. The itTop/vsVisible pair on these three items is the odd one out. So I want each of them created as TItemType.itForm with TVisible.vsNotSet. The navigation tree should decide visibility from the amount-of-documentation set that is already applied, not from a hard-coded flag on the item.

Why vsNotSet and not vsAlways, which the incoming-balance item uses? These three items already enable every documentation level through SetAmountOfDocumentation, so forcing visibility on top of that adds nothing. Leaving it unset lets the existing documentation filtering stay in charge. I am not converting them to itActiveForms the way the Norwegian other-tasks group is built, either. The Danish items are plain forms hanging under their parents, and itForm matches what the neighbouring Danish code uses. I leave the titles, sort orders, GUIDs, the two boolean flags and the trailing true unchanged. Any change there would alter identity or ordering in existing files.

The other-information item needs one more change. Its class name should be taken from OtherInformationTopFactory.Instance rather than OtherInformationTopModelKeys.OtherInformationTopGroupKeys. This follows the factory-Instance pattern other units are moving to, such as FollowUpCheckListModelFactory.Instance. The class name stored on the item has to resolve to the real model factory, or the form will not open on its model. The other two tops still use their group-keys members. I need to check that those still resolve to the correct model class before leaving them alone. The Norwegian conversion also still uses OtherInformationTopGroupKeys for the same GUID, {C98AC448-…}, so I should look at whether both ClassName calls produce the same string. If they do not, Danish and Norwegian files would disagree on the class of one item.

Edge cases follow from the lookups around these items. The annual-report block first resolves a parent by GUID through FindItemMdFromGuid, and the management-review block does the same. Changing the item type must not break any later FindTreeItemMd or InsertModel code that filters on itTop to find these items again. I still need to search the rest of the conversion and tree code for itTop and vsVisible comparisons. Files converted earlier already hold itTop items, so I also need to confirm whether those are left as they are or need a separate migration.

A test should run the Danish conversion on a file that lacks these items. It should then assert that the items found by the three GUIDs have type itForm and visibility vsNotSet, keep their titles and order values, and stay enabled for all eight documentation levels. For {C98AC448-…}, the test should also check that the stored class name matches the one derived from OtherInformationTopFactory.Instance. It should also confirm the item still opens the other-information model.